On the 061014005 tax form, several derived totals come out wrong depending on the path that triggers them. When rows of 061014009 are filled and later emptied, the rows are still counted and their amounts still sit in the collected lists. Cell (2,2) of 061014011 gets a different value depending on whether the update comes from a return change or from a cell edit: one path subtracts 061014012 (1,1) and the other does not. Cell (5,2) of 061014011 copies whatever text was last shown in 061014015 instead of reflecting the grid as it is now. These totals should agree and stay current.

Three separate inconsistencies feed values into 061014011. First, when 061014009 changes, the loop over rows 2 to 6 appends to `row`, `zspmList` and `ynseList`, and nothing ever clears them. The field comment says so openly: an entry stays even after its row is emptied. So a row that was filled once keeps counting after the user clears it, and anything derived from those lists goes stale. The simplest correct behaviour is to clear all three lists at the start of each 061014009 recalculation and let the loop rebuild them from what is filled now. The loop's own "once per row" check against `row` still works, because it only has to dedupe within a single pass. I will update the field comment to say the lists are rebuilt on each change.

Second, cell (2,2) of 061014011 is written in two places. The return-change path writes the sum minus `ReturnText("061014012", 1, 1)`. The cell-edit path in CalculateGrid writes the plain sum. Which of the two ends up on screen depends on how the user got there. I am taking the subtracting form as correct, since the comment already frames the plain sum as the odd one out. I will make CalculateGrid subtract too and fix the comment so the two paths are described as matching.

Third, the 061014015 change handler reads `FindCell(1, 2).Text`. That is the value RowCountChanged last displayed, not a fresh computation, so an edit that does not go through RowCountChanged leaves (5,2) behind. I will recompute the value in this handler instead. It sums the `zrmbjc` column across `DataRowCount` rows of the banded grid view, skipping cells that fail to parse as RowCountChanged does, and subtracts `ReturnText("061014015", 11, 1)`. I still need to check that RowCountChanged really uses that same column and that same subtraction, so the two do not drift apart. An empty grid should give zero minus that cell.

Tests should cover these cases. Filling a 061014009 row and then emptying it should drop it from the lists. Cell (2,2) should be identical whether the change arrives by return change or by cell edit, with 061014012 (1,1) nonzero. Editing a 061014015 `zrmbjc` cell should update 061014011 (5,2) right away.